The installer spells out the engine-native SDL3 axis order "X_AXIS,Y_AXIS,Z_AXIS,RX_AXIS" as a separate literal in four places. These are the install-time layout check, the default axis map, the SDL2 fallback when no SDL2 record exists, and the Fate of the Galaxy 2 table merge. If one copy is edited and another is not, the installer could validate against one axis order and write a different one into the controller layout. I want all four uses to come from a single shared definition of the default order, with no change in behaviour for users.

In the installer, the string "X_AXIS,Y_AXIS,Z_AXIS,RX_AXIS" appears inline four times. The first is the pre-install check that calls Presets.Build(root, version, ...) to confirm the v1.1.x control table is recognised. The second is the initial axisMap, which the comment calls the engine-native default for an SDL3 build. The third is the SDL2 branch's fallback when priorAxisState has no matching "sdl2 ..." record. The fourth is the Presets.FromTable call that merges the 2.0.2 core table. All four mean the same thing, but nothing ties them together.

The risk is drift. The validation step exists so the installer refuses a layout it cannot map instead of scrambling controls by position. If the axis order it validates with ever differs from the order used to build the real map, that guard no longer protects anything. This default belongs with Presets, which consumes it in Build and FromTable, so I want to reference it from there rather than add a private constant in the installer. I still need to confirm that Presets exposes it, probably as Sdl3Axes, and that its value is exactly the current literal. A local constant in this file would also remove the duplication, but it would leave Presets and its callers free to disagree.

The SDL2 path needs some care. Its fallback is the SDL3 order, and it should stay that way, so the same shared value fits there. A recorded map from the regex ^sdl2 (?<map>[A-Z_,]+)$ still takes precedence. The comment in that branch quotes the literal as an example of a record format, not as a value in use, so I'll leave it as is. The 2.0.2 path passes true to FromTable and then expects exactly three #ControlConfigOverride blocks. That count check only sees a change if the shared value differs from the old literal, so the value must match exactly.

Tests should show that nothing observable moves. The shared value should equal "X_AXIS,Y_AXIS,Z_AXIS,RX_AXIS". On an SDL3 engine, axisMap should come out as that string. On an SDL2 engine with an "sdl3 ..." record or no record, it should fall back to the same string. With an "sdl2 ..." record, it should keep the recorded map. The 2.0.2 merge should still produce three preset blocks.